In the term-set dialogs, moving the term store drop-down back to "- please select -" while a group is still selected breaks the postback. The old group name is still posted, so the page tries to find that group in a store that does not hold it, and it fails instead of simply clearing the lists. Changing the store should always leave the group and term-set lists empty, with no error, in both dialog pages.

Today both dialog code-behinds clear ts_dialog_termsets_name and then list term sets whenever the posted group_name differs from the localized "please select" text. Right after the store changes, the browser still posts the previously chosen group, so that check passes. The code then looks up the store by name and calls Groups.First for the group. With no real store chosen, or with a store that lacks the group, that lookup throws, or the store comes back null. One page's comment even admits First throws in this case.

My fix keeps the same structure but gates on whether the posted group is an entry in the freshly rebuilt ts_dialog_group_name list, using Items.IndexOf of a ListItem for group_name and requiring a result above 0. Index 0 is the placeholder, and -1 means the group is not in this store, so both skip the lookup. I prefer this over also comparing against the store placeholder or wrapping First in FirstOrDefault with null checks. The group list has already been rebuilt for the current store, so it is the single source of truth. That makes the guard match what the user can actually see. Both code-behinds need the same change because they share this flow.

For tests I add a helper that posts the store back to "- please select -" with WebData.GroupName still set, and asserts the group drop-down holds exactly one option, the placeholder. I call it at the end of both existing dialog tests, reusing their page and html so the postback starts from a realistic state.